When changing a device's address fails, the device's old NID is already removed from the device container before the new address has been written to the device. The node ends up with no NID recorded, and the command still carries on and sends a reset. A failed address update should leave the old NID in place, and the command should stop instead of resetting the device.

Today `UpdateAddressInfo` deletes the current NID through `dc.DeleteNid` first. Only after that does it call `Adapter.UpdateDomain` and then a second adapter call. If either call fails, the method returns false and logs `bg119` or `bg120` with the node text. If either one fails, the old NID is already gone from `dc` and nothing puts it back. The caller also ignores the return value, so it logs "Reset command sent" and calls `Adapter.Reset` on an address that was never applied.

The fix is to move the `DeleteNid` call so it runs after both adapter calls succeed. It then sits right before `info.SetNID` and `dc.SetNid`, and the delete and the set happen together. The caller needs to check the boolean and return early when it is false. Returning keeps the current style, since the method already reports failures by logging; the error has been logged, so the caller adds no second message.

The `address == null` case still returns true and skips everything, as before. A test should make `UpdateDomain` fail and check two things: `DeleteNid` is never called, and `Reset` is never called. Another test should cover the success path and check that the old NID is deleted and the new one set.